When the interface language changes at run time, the channel zone list keeps its grid column headers and the zone name in the old language, while the other controls switch. Switching languages should update the grid's headers and its zone row too, so the screen is not left half-translated.

ApplyLanguange builds a ComponentResourceManager, then walks this.Controls and applies resources by each control's Name, with loadResource recursing into the children. DataGridViewColumn is not a Control, so the walk never reaches dgvZones' columns and their header texts stay as they were. The zone row's text is not a resource of any control either. It is set when the control loads, from one localized string, so it never gets refreshed.

After the walk I'll loop over dgvZones.Columns and call crm.ApplyResources(col, col.Name). Then, for each row, I'll set Cells[1] again from PublicVar.RM.GetString("UCChannelList_Zone1"). I'm assuming column index 1 holds the zone name and that PublicVar.RM already reflects the new culture when this runs. Both assumptions still need a look. The sibling user controls with grids (contacts, limit groups, addresses, UCZone's channels) have the same gap and need the same column loop. A test should switch culture and check the header texts and the zone cell.